The end-of-dive flows have no real coverage. The only test in this class is a throwaway probe that holds ReturnHome, prints time, state and player position for ten seconds, and asserts nothing. I want tests that pin down the three ways a dive can end. Holding ReturnHome should dive home, show the return-home screen, reach the workshop, clear the run's oil and pay for it. Losing all health should crash home and then reach the workshop. Quitting from the pause screen should go to the main menu, clear the oil and pay nothing. The headless scaffold must also build every screen these paths open.

Right now `Probe` starts a level with the shared `ToLevel` script, holds ReturnHome for 1.5 seconds, and logs to the console. It prints roughly which states the game passes through. It can't fail, so it protects nothing. I'll replace it with three facts, each driven through `StartTests.Run` with a script and a start time.

The state sequence is the main thing to assert. `ToLevel` clicks ButtonStartLevel twice, so LEVEL probably shows up more than once in `run.States`. A small helper that slices from the last occurrence of LEVEL keeps each assertion to just the dive's own tail. For the return-home case that tail is LEVEL, DIVE, RETURN_HOME, WORKSHOP, with WORKSHOP reached by a scripted ButtonWorkshop click. For the crash case it is LEVEL, DIVE, CRASH_HOME, WORKSHOP. I trigger the crash by calling `GotAttackedBy` on Player0 with twice `MaxHealth`, rather than waiting for enemies, so the timing stays deterministic. The pause case is LEVEL, PAUSE, MAIN_MENU, reached by pressing Pause, clicking ButtonStartMainMenu, then clicking `button2`. That last click is probably a confirm dialog, and I still need to confirm which button it is.

Oil and money show the difference between committing a run and discarding it. In both the return-home and quit tests I stop early (10.5s), record `CurrentMoney`, add 100 oil with `ChangeCurrentOil`, and then let time run. After a return home, oil should be 0 and money strictly higher. After quitting, oil should be 0 and money exactly the same. The crash test asserts only the sequence, because how oil and cargo are handled on a crash is less settled.

These paths open screens the headless scaffold may not fully build. The crash screen's stats panels probably expect a lost-cargo tracker object in the scene. They probably also expect an "Amount" text under each `Image` field. The salvaged panel needs its `ItemStatType` set to SALVAGED so it isn't a second lost-cargo panel. Without these, the end screens would likely throw during setup and the tests would fail for the wrong reason. So I'll extend the scaffold in the same piece of work.